The checkbox click handler in the Isovist2D checkbox control is hard to read. It uses terse local names like `cb` and `tempList`, and it calls `ToString()` on a value that is already a string. It should read clearly while behaving exactly as before.

In `CheckBox_Click`, the sender is cast to a `CheckBox` named `cb`. The node's `SelectionList` is held in `tempList`, and the handler walks the list looking for the first item whose `TheText` equals the textbox's `Text.ToString()`. It sets that item's `IsSelected` from `cb.IsChecked == true`, stops, and then assigns the list back to `node.SelectionList` so the setter runs. `tempList` suggests a copy, but it is the same list, which is misleading. `Text` is already a string, so `ToString()` adds nothing.

I'll rename the locals to `checkBox` and `selectionList` and drop the redundant `ToString()`. Nothing else changes: the first-match rule, the treatment of a null `IsChecked` as false, and the reassignment all stay, and the existing comments still describe them. A more aggressive rewrite could change when the setter fires, so I'll avoid it. The related view customizations get the same kind of renaming. A test should confirm that clicking toggles only the first item with matching text, and that the setter still fires.